The chart's internal accessor for per-series attributes is called GetSeriesAttributes2, which is a confusing numbered name. The same goes for OnCommandEvent2 and EndUpdate2. We want the plain name GetSeriesAttributes used everywhere, so the code reads clearly and callers aren't left wondering whether some other variant exists. Behavior must stay exactly the same.

The chart exposes an internal GetSeriesAttributes2(int nSeries). It returns globalAttributes for -1 and per-series attributes otherwise. Callers use it all over: the gallery-change logic here that walks back over a run of series sharing oldGallery, the depth and pane counting, legend visibility, IAmbient's stacked and axes queries, default-color lookup via OriginalPosition, and the cluster grouping code. The "2" suffix carries no meaning. In this file the calls compare Gallery against oldGallery, check that n series from first still share it, and then call SetGalleryState on the run, resetting any leftovers up to oldCount to Gallery.Lines. I'm renaming the calls and leaving that logic alone.

The method definition and every call site must be renamed together, or the build breaks. Before renaming I still need to check that no other member called GetSeriesAttributes already exists on the chart, since that would turn this into an overload or a conflict. I'm also renaming the command handler's OnCommandEvent2 to OnCommandEvent and the chart's EndUpdate2 to EndSerialization, and updating the comment that mentions it. This is a pure rename, so a test only needs to confirm it compiles and that existing gallery-switch and stacking behavior is unchanged.